The analytic-account card still tests the analytic chart mode against an old enum member name, `PianoFisso`, which the company-parameter enum no longer uses. The card's checks should follow the current mode names. That way the analytic-only detection and the field locking on existing accounts apply under the dedicated analytic chart mode, and the card builds against the renamed enum.

Two places in this card look at `Entity.ParametriAziendaAnaliticaEDI.TipoPianoContiAnalitica` and compare it with `TipoContoAnalitico.PianoFisso`. The first decides whether a chosen code counts as analytic-only, which is when no valid simplified ledger account exists for it. The second locks the fields of an existing, ledger-backed account once the card is no longer in Insert state and `SoloAnalitico` is false. The enum now names its chart modes `NonGestito`, `Unificato`, `SpecificoPerAnalitica` and `Sincronizza_trasparente`, so `PianoFisso` no longer resolves. The sibling cards are moving to the new names in the same way, for example `NonImpostato` to `NonGestito` and `ContenutoPianoDeiConti` to `Unificato`.

The mode meant here is the one where the analytic chart has its own plan and an account may exist only in analytics. That is `SpecificoPerAnalitica`, not `Unificato` or the sync mode. I keep both conditions otherwise as they are. I use the named member rather than an integer cast, so the meaning stays readable and a future rename is caught at compile time. Other uses of the old names elsewhere in the project probably still need a look.

A test should pin down three cases:
- Under `SpecificoPerAnalitica`, the analytic-only check runs.
- Under `SpecificoPerAnalitica`, a modified, non-`SoloAnalitico` account gets locked fields.
- Under any other mode, neither behaviour happens.